Several model source files in the ServiceStudio.Model namespace import namespaces they never use, for example BridaNia.Json, BridaNia.Data, ServiceStudio.InAppHelp and ServiceStudio.Events. This noise hides each file's real dependencies and couples them to unrelated areas. The goal is to trim these imports down to what each file actually needs, with no change in behaviour.

This file opens with a long list of usings, some inside a pragma warning disable block. Several of them look unused by the code in the file: BridaNia.Json, BridaNia.Data, ServiceStudio.InAppHelp, ServiceStudio.Model.Dependencies, ServiceStudio.Model.ImplicitDependencies, ServiceStudio.Model.Troubleshooter, ServiceStudio.PropertiesClassification, ServiceStudio.Reactive.Errorable, ServiceStudio.CopyId, ServiceStudio.Events and ServiceStudio.ProgressReporter. I'll drop those and keep the ones still referenced, such as Scope, Telemetry, Serialization, Commands, CopyPaste, DragDrop, PropertyDescriptors and Metadata. The same cleanup applies to the sibling model files. In a few of them, classes like Kind, SignatureDeserializer and Flows also become partial, probably so that pieces can live in separate files.

I could let an IDE remove unused usings automatically, but I'd rather choose each one by hand so I don't touch the pragma block layout or the odd mix of indentation. The risk is extension methods or attributes that only resolve through a removed namespace. The compiler will catch those, so a clean build is the real check. No behavioural test applies. The existing tests just need to keep passing.